In the F race, the opponent's timer and the player's timer (which copies it) count from the start time cut down to a whole second, so both clocks can read up to a second high. Both should count from the actual moment the race starts.

Before the start, MyCar stores `(int)Time.time` in its `time` field, and AI_CarF does the same. AI_CarF then reports `Time.time - time`. MyCarF's `RaceTime` returns the same expression, so the truncation leaks into both F timers. The fix is to store the full `Time.time` as a float in both classes. That makes the F timers exact from the last frame before `Go`.

Changing the field type in MyCar alone would also alter the base `RaceTime`, which counts the way AI_Car counts: from the whole second, less 1. To keep that unchanged, I move the `(int)` cast into the base `RaceTime` instead of the stored value. Whether that base count is right against AI_Car still needs its own look. The doc comments in MyCar, MyCarF and AI_CarF need updating so they no longer describe the truncation. A test should start a race at a fractional time and check that the F timers read zero at `Go`, while the base `RaceTime` result is unchanged.